A skill's Change Hp node set to Increase, with its hit event left on as the default, does not heal its target. The heal goes through the hit path, which drops the direction, so it lands as damage. Healing skills should restore hp as their setting says.

In Action_ChangeHp, when sendOnHitEvent is set and there is an agent unit, the node fills a hitinfo with the agent's battle as the source and the target's battle as the recipient. It then sets hitValue to the absolute value and calls GetHit. GetHit takes only a magnitude, so the Increase or Decrease direction is lost on this path, and an Increase node hurts its target. The existing comment already says as much. Since sendOnHitEvent is on by default, every heal authored this way hurts.

My fix is to send a hit only when changeType is not Increase, so a heal falls through to the plain hp change. The other way would be to carry a sign into GetHit, but a heal is not a hit, and on-hit reactions should probably not fire for it. I also reword the comment to match. The test wounds a unit with a strike, runs a frame, and checks that hp is more than 20 below full. It then builds the node with its defaults, changeType Increase and the target set to the wounded unit. It expects Success, and hp should rise by exactly 20.